In the leaderboards sample, GetVersions fetches the leaderboard's versions and then discards them, so GetVersionScores always runs with a null VersionId and cannot fetch a version's scores. After GetVersions, version requests should target the first version it returned, so the documented flow works.

Right now GetVersions awaits GetVersionsAsync on LeaderboardId and does nothing with the response. The comment in GetVersionScores says as much: VersionId starts as null and nothing in the class assigns it. So the version-scores request can never carry a real ID. The fix is to store response.Results[0].Id in VersionId. I guard for a null or empty Results, because a leaderboard with no archived versions shouldn't throw. In that case VersionId keeps its previous value. I take the first entry, which I'm assuming is the newest. The test seeds "v2", "v1" and expects v2. That comment then needs to say GetVersions sets the ID. Separately, the startup path calls SignInAnonymously without awaiting it, so initialization can finish before sign-in does. I'm adding the await there too.

The test should click GetVersions and wait for its answer. Because the sample's continuation runs on the thread that received the answer, it also waits briefly so VersionId is assigned. Then it clicks GetVersionScores. It should assert that the second request asks for versions/v2/scores with includeMetadata=true. That pins both the assignment and the choice of the first listed version.